Exported skinned models with nested nodes come out wrong. Meshes under more than one level of parents end up in the wrong place, because ancestor transforms are combined in the wrong order. Skinning data is also off. Vertices with no bone influences get no blend entry, so the blend channels no longer line up with the vertex positions. The four influences kept per vertex are taken in whatever order the bones were listed, not the strongest ones. Vertices whose first two weights are zero get NaN weights. Exported meshes should place correctly in world space and carry one sane blend entry per vertex.

The constructor walks from Parent up to the root, folding each node's Transform into globalTransform. Right now it computes node.Transform * globalTransform, so for parent P under root R it ends up with R * P. The comment itself says the result should be P * R, which is the row-vector order where the child's transform applies first. The fix is to multiply the accumulated value on the left: globalTransform * node.Transform. With a single parent the result is the same either way, which probably explains why this went unnoticed. A test should put a mesh under two transformed ancestors, say a translation under a rotation, and check one baked position.

For blending, sortedVertexWeights is built by ordering dictOfBoneWeights by key. That gives only the vertices that had at least one influence, so any unweighted vertex drops out and every later blend entry shifts against the position channel. I want to enumerate 0 to mesh.VertexCount - 1 and use an empty influence list for missing vertices, so the channel length always equals the vertex count. An unweighted vertex then gets indices 0 and weights 0, which the zero-sum case below has to handle.

The loop keeps at most four influences, in list order. Only weights[0] and weights[1] reach the Vector2, so a weak bone that happens to come first can push out a dominant one. Sorting each vertex's influences by descending weight before the loop means the stored pair is always the two strongest. The normalisation divides by weights[0] + weights[1], which gives NaN when both are zero. I'll divide only when that sum is positive and otherwise leave the weights at zero. Tests should cover a mesh with an unweighted vertex (channel count and zero weights, no NaN) and a vertex whose largest weight is listed last.